When a snap table has only one column and totals are present, building the totals row fails. The code writes the total's label into a cell at index -1. A single-column table should still produce its totals row, with the label simply left out instead of crashing.

When totals exist and `snapTable` is set, the code picks the label and value cells from the first row's cell count: `leftColumn` is the count minus 2 and `rightColumn` is the count minus 1. The existing comment already notes that these indexes assume two columns. With one column, `leftColumn` is -1, and `rowTotal.Cells[leftColumn]` is then used to insert `totals[i][0]` and to right-align that paragraph. That is the failure. The value cell at `rightColumn` (index 0) is still valid.

The smallest fix is to skip the label insertion and its paragraph alignment when `leftColumn` is below zero, and to update the comment to say no label is written. I'm not merging label and value into the one cell, because that would change what the output looks like. Whatever writes into `rightColumn` further down probably needs no change, but I'll check it. A test should build a one-column table with totals and confirm it completes without error, with the value present and no label. A two-column table should still get its right-aligned label.